Two actions on the order lists pick the wrong order. When no checked row qualifies, the selected row is used even if it has no order (orderYN is not "Y"), unlike checked rows. Deleting an order detail uses the cleaning list's selection as the parent order, even when the details came from another list. Both should use the right order.

In the target-collection code, checked rows are filtered, and the selected row in CollectList is a fallback when targetList ends up empty. That fallback adds the selected row's Order without looking at orderYN, so a row with no order can still be acted on. I'll add the orderYN == "Y" check to the fallback condition so it applies the same rule as checked rows. The selected item is still cast with `as OrderOrderDetailsViewModel` and dereferenced, just as it already is when it gets added. A test should confirm that a selected row with orderYN other than "Y" and no qualifying checked rows leaves targetList empty.

In the detail-delete handler, the parent order comes from MemberOrderList.SelectedItem. The comment admits the details may have come from either list, so the wrong parent agencyId and sn can reach DeleteOrderDetail, or the value can be null. I'll drop that local and use selectedOrder, the order whose details are shown. I still need to check that it is set wherever details are loaded from either list. A test should delete a detail opened from the non-cleaning list and check that the correct sn is passed.